The date check in file verification has no test proving that a file modified after its recorded modification time is reported as changed. Without one, a regression in how recorded timestamps are compared against actual file times could pass silently. A failing-case test is wanted.

The test suite already drives `InstallationQualification.ExecuteVerifyFilesAnalysis` against an "IQTests" manifest. In that manifest, `a.dll` is declared with `test="3"`. I want to cover the date comparison specifically. The plan is to rewrite the manifest entry so it uses `test="7"` and carries a `modDttm` recorded an hour before now. The file on disk was written more recently than that, so the analysis should report it as `FileStatus.Changed`. I'm inferring from this setup that test code 7 selects the date check. That still needs a look against how the analysis interprets the test attribute.

I'll build the recorded time with `SelralinDateTime.FromFileTimeUtc(...).ToString()`. That way the string matches whatever format the parser expects, rather than one I write by hand. Using an offset of a whole hour keeps the test clear of clock granularity and timezone rounding. The assertion is narrow: it checks only the status of `a.dll` in the single result set. Nothing else in the code needs to change.